The settings menu's gameplay toggles have no aim indicator switch, so players can't turn it on or off. Adding another row makes the list taller than its panel, and a controller user moving down the list has to see the selected row, not have it hidden below the fold.

Today the Gameplay panel holds five toggles: damage, healing and pickup numbers, nearby HUD, and auto aim. Scenes.ShowAimIndicator exists as a setting but has no row. I'm adding a sixth toggle and making the panel a fixed view of 200 high. Inside it sits a "Rows" content of 600, with a ScrollRect and a ControllerScrollable on the view. That means the tests now have to find the ScrollRect on "Gameplay" itself. Click("Aim indicator") still finds the toggle by name even though it sits one level deeper, which lets the existing toggle test cover the new row.

Two things are worth pinning down. First, clicking "Aim indicator" flips Host.Scenes.ShowAimIndicator.CurrentValue to true. Second, with an Xbox device active, selecting that row and navigating down moves verticalNormalizedPosition below 0.5 within a second. The scrolling only has to follow controller selection, because mouse users can drag or wheel. I place the rows by hand from the top, so the lowest one starts out of view, and the scroll test would fail if the rows overlapped.